The total row's evaluation average in the reports is wrong. Each new top-level row's value is averaged against the running total, so earlier rows count for less and less. The total should be the plain mean of all top-level row averages, rounded to two decimals.

Right now, when a row has a non-null evaluation average and `entity.Level < 1`, `total[ul]` becomes `(previous + current) / 2`. That is a pairwise running average. With values a, b, c it gives ((a+b)/2+c)/2 instead of (a+b+c)/3, so the last row weighs as much as all the earlier ones together. The total equals the plain mean, before rounding, only when there are exactly one or two rows. The fix is to keep a sum and a count and set `total[ul]` to their quotient, rounded to 2 places, each time. That way the total stays current after every row. I could instead gather the values in a list and average them once at the end, but whatever reads `total` probably expects it to be filled in inline, so recomputing in place fits the code better.

The sum and count are declared at method scope next to `total`, and there is one pair. I need to check whether the evaluation column can appear under more than one `ul` key. If it can, the pair would have to be keyed per column. Rows with a null average and nested rows (Level ≥ 1) stay out of the mean, as they do now. A test should take three or more top-level rows with different averages and check the total against the arithmetic mean, including rounding.